A user's daily, weekly and monthly hour limits come out differently depending on where they are read. Check-in, payroll and task management each pick a schedule row their own way. When a user has several schedule rows, the result is arbitrary. All of them should use one consistent rule: the newest schedule, and the location's limits when the user has none.

GetUserLimits takes the first Schedules row for the user with no ordering, so which row wins when a user has more than one is up to the database. Check-in, payroll and task management each read limits their own way. Check-in and task management fall back to 0 rather than to the location. Payroll checks schedule_daily_limit > 0 before falling back. These callers can disagree with each other and with CheckCurrentDayAttendance.sql. I'm ordering by schedule_id descending so the newest row wins, which I believe matches how that SQL picks the daily limit.

I'm routing CheckinHelper, PayrollRepository and TaskManagementRepository through IWorkScheduleRepositry instead of patching each query, so the rule lives in one place. That means constructor changes, and dependency-injection registration probably needs a look. One edge case: a newest row with a zero limit now wins, where payroll used to fall back to the location. A test should give a user two schedule rows and assert the higher schedule_id's limits. It should also assert that a user with no schedule gets the location's limits.